In the plist parsing code, the local variable that holds the most recent <key> element's text is named `nextIsKey`. The name reads like a boolean flag and misleads anyone reading the loop. It should be renamed to say what it holds, and parsing behaviour must stay exactly the same.

The loop reads the plist with an XmlReader whose DTD processing is ignored and whose XmlResolver is null. When it meets a "key" element, it stores that element's text in `nextIsKey`. When it meets a "string" element, it trims the content and writes it into `queryLookup` under that stored key. So the variable is not a flag and not a "next" anything. It is the key currently in effect, and it pairs with each following string. Calling it `currentKey` says that plainly.

This is a rename only. The initial empty string, the case-insensitive element matching and the overwrite-by-index into `queryLookup` all stay as they are. One edge case keeps its current behaviour: a string that appears before any key still lands under the empty-string key. Other renames in this tidy-up touch separate files and do not affect this one. No new test is needed. An existing plist-to-lookup test, if there is one, should still pass without change.